Every cashiering component hand-writes its own child lists, such as a charge group's charge setups, each with a private cache field, a per-collection load method and a ForgetLists override to clear it. I want one common way to read a component's child rows, so each list stays short and consistent.

Today ChargeGroup keeps an m_oChargeSetups field. On first access, ChargeSetups builds a ChargeSetupCollection, passes on UserInfo, calls LoadByGroup(ChargeGroupKey) and caches the result. ForgetLists clears the field so that a reload does not serve stale rows. PaymentProcessing, RegisterGroupSetup and CashRegister repeat the same pattern with their own Load methods. Each copy can drift, for example by forgetting to clear the cache or to pass on UserInfo.

I plan to have the property ask a generic base helper for the ChargeSetup rows whose "ChargeGroup" column equals ChargeGroupKey. I will then drop the field and the ForgetLists override. I still need to confirm that "ChargeGroup" is the foreign key column LoadByGroup filtered on. I also need to check that the helper carries UserInfo and either caches per key or re-reads, so stale lists after a reload are not possible. A test should load a group and check that only its setups come back. It should then reload with another key, check that the list follows the new key, and cover a key with no setups.